In the culture-générale homework form, the encoded "correct answer" stored with each student result comes out wrong. In the four places where the expected answer is encrypted, the code uses the wrong encryptor object. The stored value therefore does not match what the answer-check side expects. Each expected answer should be encoded with the transform built for it, so that the correct answer can be recovered and compared reliably.

In FC1DevoirCultureGenerale, each result block builds a second encryptor, objDESEncryptor2, for the expected answer. The one-shot call that produces Result2 from Reponse3 then calls TransformFinalBlock on objDESEncryptor, not objDESEncryptor2. This pattern appears four times. The bytes in reponseOkCoder are then made with whatever key and IV the first transform holds, not the ones set up for the answer. The fix is to call the transform that was built right above. Recreating objDESEncryptor or changing its key would hide the mismatch, not fix it. The same copy-paste slip, calling TransformFinalBlock on a transform other than the one just built, turns up in the other homework forms as well (FC1DevoirCalculLitte, FC1DevoirFacto, FC1DevoirAngle and others), so those need the same one-identifier correction.

A test should encrypt a known answer through each path. Decrypting reponseOkCoder with the second key should give back Reponse3 exactly. I should also check the decoder side: it should probably use the second key, not the first. Otherwise records stored earlier may need regenerating.